The Escher record parsing code is hard to read and maintain. Several members of the record base class have opaque hash-like names: the "is all data read" check, the "record finished loading" hook, the parent-container accessor, and the field tracking how much data has been loaded (currently `eod`). Callers such as the container's read loop and the shape lookup by path are just as cryptic. These members should have descriptive names, with parsing behaviour left exactly as it is.

In the container's read loop, the code checks whether the container is fully read. It also checks whether the last child is complete before pulling the next record chain. When a child finishes, the container adds that child's `GetDataSize()` to its own `eod` and calls a virtual hook on the child. In the path lookup, a shape found by name or id is turned into its parent container through another unnamed accessor. The base class defines these as a comparison of `eod` with `fDataSize`, an empty virtual method, and a getter returning `fParentContainer`. Nothing is wrong with the logic. The names just hide what each piece does, and that makes the read loop hard to follow.

I'll rename them to `IsFullyRead`, `OnFullyRead`, `GetParentContainer` and `fDataPosition`. These names line up with the existing `DataPosition` alias and the doc comments already on the members. Another option is to route everything through the existing `DataPosition` property and `ParentContainer` alias. I'm keeping the method and field forms instead, because `OnFullyRead` is overridden in the reader and subclasses write to the field directly. A pure rename keeps that churn small.

Every override and every direct use of `eod` in subclasses has to change in the same step, or the build breaks. That includes the reader's override and its clone path, the constructors that preload data, the chunked data reader, and the bounded-read helpers. I'll probably also tidy nearby opaque names on the formula item interface while I'm in there. There are no new edge cases. A test should confirm that a drawing split across continue records still parses, that empty continue blocks still return early, and that lookups by name and by id return the same container as before.